The dev scenes under Assets/DevScenes have no tests that open them the way the player does, so their runtime behaviour can break without anyone noticing. I want tests that boot FX_Demo_control, demolisher_demo_script and ProjectileSpawn through the player's own startup and run them at a fixed frame rate. The tests should confirm three things. The FX demo reloads its scene once its reset time runs out. The demolisher dashes forward and then turns. Projectile explosions are cleaned up instead of piling up.

The test class holds only a small check that an "fx" object is gone. Nothing exercises whole dev scenes. I could add each component to a bare GameObject and call its methods, but that would skip what matters here: scene loading, reloading by build index and serialized field values. So I boot each scene the way the player does, with Player.FromArgs and the "--scene" and "--component" arguments. I reset EngineLoop first so tests don't leak state into each other. Then I step at 1/60 s for the given number of seconds. A small helper for booting and one for stepping keep each test short.

For the FX demo, I let it run 4 s and take the control. After 2 s more, that first control should be destroyed, and the destroyed object should compare as false. A control should exist again with resetTime above 3, which probably means a fresh instance whose countdown has restarted. After another 2 s, the same instance should still be there. That last check pins that it does not reload every frame once the time has run out.

For the demolisher, after 0.9 s its z position should be past 1. After 1.2 s more, its y euler angle should be 90 to one decimal place.

For the projectiles, after 5 s only one or two DestroyAfterTime objects should exist. If none exist, spawning has stopped. If many exist, cleanup has failed.

The exact timings in the scripts still need a check so these windows don't land on a boundary.